The Entra BitLocker recovery-key endpoint still uses the old permission flag and the old history action name. Those are being replaced across the service by consolidated container permissions and history actions. It needs to move over so that it keeps building and authorizes and logs the same way as the on-premises BitLocker endpoint.

Right now `GetBitlockerRecoveryKeyEntra` lets a non-admin through when their container permissions, fetched with `GetUserPermissionsByContainerGuid`, contain every bit of `UserPermissions.ReadBitlocker`. On success it writes a history entry with `HistoryAction.ReadBitlocker`. The rest of the service is moving to `ContainerPermission` and a renamed set of history actions, and the old names probably no longer resolve. The on-premises `GetBitlockerRecoveryKey` gets the same edit, so both endpoints should match. In the new scheme the container-level bit that governs reading a computer's details is `ContainerPermission.ReadComputerInfo`, so I keep the "all bits present" mask comparison and only swap the flag. The log call becomes `HistoryAction.ReadBitlockerRecoveryKey`, and its language string and the computer GUID argument stay as they are.

I also add a `UserSettings` alias pointing at `LAPSDB.ActiveDirectory.User.UserSetting`, so any unqualified `UserSettings` references in the file pick up the new type. I still need to check that this alias doesn't collide with the `LAPSDB.UserSettings` namespace if this file imports it. A test should confirm three things. A non-admin holding `ReadComputerInfo` on the container is authorized. One without it is refused. A successful read records a `ReadBitlockerRecoveryKey` history entry.